In KeepDistByRaycastDelme, the private field `isRotated` is misleadingly named. It reads like a yes/no flag, but it is a float that accumulates the rotation angle applied to the bones and is compared against `maxDrehwinkel`. Rename it so the name says it holds an accumulated angle and matches the German naming of nearby members such as `Drehung` and `maxDrehwinkel`. Behaviour must stay exactly the same.

Right now `isRotated` is a private float. Each hit adds `rotSpeedfloat * dist` to it. If the total stays below `maxDrehwinkel`, both bones of `kd[0]` are rotated by `Drehung`. Otherwise the same amount is subtracted again, which undoes the step. So the field is a running total of the angle, not a state flag. The name makes the `< maxDrehwinkel` comparison confusing to read. I'll rename it to `gedrehterWinkel`, which fits `Drehung` and `maxDrehwinkel` in the same block. I considered an English name instead, but `Drehung` and `maxDrehwinkel` in this logic are German, so the German name reads more consistently.

The field is private, so the rename should only touch this class. I'll update every use: the declaration, the increment, the comparison and the rollback in the else branch. The comments that mention the field by name need the same update, including the worked example (0.6 then 0.4, dist 0.2, 10 degrees) and the note about taking the step back. A quick project search is still worth doing in case reflection or an editor script refers to the old name. Nothing changes at runtime, so a test only needs to confirm that the rotation and rollback behave as before.